When a deployment's plans belong to the time-series echosounder, ambiguity, wave-height echosounder or bottom-track echosounder families, this window should show its stop (Hand) icon. Today it tests the old burst tide/wave plan flags instead, which no longer match how the windows name these plans.

Right now the loop over `appDeployConfig.ApplicationConfig` sets `windowType` to `MessageBoxImage.Hand` if any plan has `BurstTide`, `BurstWaves`, `BurstWaveHeight` or `BurstWaves5Beams` set. The `Application` enum is gaining members for bits 44–59, the names the SeaConfig windows use for other instrument families' plans. Related code moves to those names: the summary control, the pre/post-sampling conversion (now `Burst`), a `numHr` check (`RegularProfileVBeam`), and the profile-mode mapping (`RegularEchoSounder`). This check has to follow, or the severe icon reacts to flags these plans may no longer carry.

I keep the structure as it is, four `HasFlag` tests joined by OR, and swap in `TimeSeriesEchosounder`, `Ambiguity195`, `WaveHeightEchosounder` and `TimeSeriesEchosounderBT` (bits 56–59). Building one combined mask would not do the same job, because `HasFlag` on a combined value would require all four bits at once. `windowType` probably keeps its earlier value when none of them is set. A test should pin down three cases: each new flag on its own gives `Hand`, a config with none of them does not, and a config with only the old burst flags no longer triggers it.